In the mini-game task, the forward button's countdown is skipped as soon as the task has merely been opened, as if the learner had already made progress. Only real progress beyond opening should clear the countdown. A freshly opened mini-game should keep the usual forward-button wait.

In TaskMiniGameScript the forward-button branch clears the circle timer with SetCircleTimer(0) whenever CurrStatus > TaskResult.Status.None. Other task scripts now use Opened where they used ToDo, and FullyViewed where they used TimeViewed, so opening a task probably now records Opened. That value is above None, so any opened mini-game passes the check and loses its countdown. This fits the comment, which says "any earlier progress" clears the timer while a task with no result gets 15. The fix is to compare against Opened, so that only a status strictly above it, such as FullyViewed or Done, clears the timer. I keep the ordered comparison rather than listing each status, which fits how the rest of the code compares statuses.

Edge cases are a task with no result and one that is only Opened. Both should keep the countdown. I will check that nothing else in this script still relies on None meaning "opened". While I am here, I will drop the redundant "= null" on workArea and workArea2, because reference fields already default to null. A test should check that a mini-game at Opened keeps its countdown, and that one at FullyViewed or Done gets its timer set to 0.